The owner-drawn menu code works, but it is hard to read and risky to change. The table of subclassing data is indexed with bare numbers 0 to 4, so a reader cannot tell which slot holds the original window procedures, which holds menu-item rectangles, and which map menus to window handles. The three-pixel drop-shadow width is also typed out as a literal in many places, so changing it in one spot and missing another would break the layout. I want each slot and the shadow width referred to by a meaningful name, with menus looking and behaving exactly as they do now.

Right now `sarrSubClass` is an array of lookup tables, and every access uses a hard-coded slot. Slot 0 maps a menu window handle to its previous window procedure. Slot 1 maps a menu item to the rectangle it was last drawn in. Slot 2 maps a popup window handle to the rectangle of the item that opened it. Slot 3 maps a menu item to its popup handle, and slot 4 goes back from handle to item. The hook fills these in when it sees message 0x1 or 0x1E2 on a window of class "#32768". `Unsubclass` clears slots 0, 2, 3 and 4. `WndProc`, the item drawing and the border painting read them. Nothing names any of this, so reading code like `sarrSubClass[3][sender] != null` in the selected-item shadow check means tracing the hook to work out what slot 3 is.

The shadow width has the same problem. The value 3 appears in the NCCALCSIZE adjustment that shrinks `rgrc0.Right` and `Bottom`, in the WINDOWPOS growth of `cx` and `cy`, in the border painter's `r.Width`/`r.Height` reduction, in the thickness of both shadow rectangles, and in the size of the `GetShadowPens` array. These all have to agree. The pen count sets how many columns the shadow loop draws, and the non-client resize sets how much room there is for them. Today nothing ties them together.

My plan is to give each slot a named constant: `cintWndProc`, `cintMnuRec`, `cintHwndRec`, `cintMnuHwnd` and `cintHwndMnu` for 0 through 4. I'll add a `cintShadow` constant for the width and use it at every table access and every place the 3 clearly means shadow thickness. I could instead replace the array with five separately named tables, or a small class holding them. But that changes how the data is created and cleared elsewhere, and it grows the edit for no gain in behaviour. Named indices keep the data structure exactly as it is. The constants have to be declared with values 0 to 4 and 3 in this class, near `sarrSubClass`. I need to check whether they already exist there before adding them, and make sure each name matches the slot the hook actually writes.

While I'm editing those lines I'll drop the `(object)` casts on the handle and menu-item keys. Indexing the tables with an `IntPtr` boxes it, and a `MenuItem` converts to the same object key anyway, so lookups still hit. I'll check that each key type is the same at write and read sites: `cwp.hwnd` in the hook, `hwnd` in `WndProc` and `Unsubclass`, and `smnuLastSelected` or `sender` for items.

Some 3s are not obviously the shadow width, and I'll leave those alone. These are `r.Height - 3` and `r.Width - 3` in the shadow rectangle lengths, and `start = 3 * grad` in `GetShadowPens`. They look tied to the 6-pixel offsets or the gradient start, and tying them to the shadow constant could quietly change the drawing if the width ever changes. The 6-pixel offsets and `rc.Width -= 6` stay literal as well.

Behaviour should not change at all. A test, or at least a manual check, should confirm a few things. Popup menus still grow by three pixels in both directions when `sblnDrawShadow` is set. The shadow still draws three gradient columns. A selected item still gets its side shadow only when it has an open popup or `sarrSubClass` is null. After a menu closes, the four tables `Unsubclass` touches are empty for that handle and item. The `Form.ActiveForm` position logic in the border painter should still find the opening item's rectangle under the popup's handle.